The typed bindable-property helper is awkward next to the stock MAUI `BindableProperty.Create`. Its change callback is named `onChanged` where MAUI uses `propertyChanged`, so code written in the familiar style with a named `propertyChanged:` argument does not compile. Setting only a default binding mode also means skipping past every callback slot, or naming the argument. I want the callback argument to be called `propertyChanged` in both overloads, and a short form that takes the accessor, the binding mode and optionally a default value. Existing calls that pass a default value should still resolve to the same overload as today.

Today `BindableProperty<TTarget>` has two public `Create<TValue>` overloads, both passing straight through to `Build`. One takes an accessor expression, an optional `TValue defaultValue` and then optional delegates. The other takes a required `ValueCreatorDelegate<TValue>` in second position and the same optional delegates. In both, the after-change delegate is named `onChanged`, and `defaultBindingMode` comes last with `BindingMode.OneWay` as its default. The XML docs use the same `onChanged` name.

The friction is in the names and in the order. Anyone used to MAUI writes `propertyChanged:` and gets a compile error. Anyone who only wants, say, `TwoWay` has to name `defaultBindingMode` or fill every slot before it. Renaming the parameter to `propertyChanged` fixes the first problem. It changes only the parameter name, so positional callers are unaffected. The `<param>` tags need the same rename so the docs match. Any caller in the project that uses `onChanged:` as a named argument will stop compiling, so I still need to search for those and switch them over.

For the binding-mode case I could just reorder the parameters of the existing overload. That would silently reinterpret every positional call that passes a default value, so it is out. Instead I add a small third overload: accessor, a required `BindingMode defaultBindingMode`, then an optional `TValue defaultValue`. It forwards to `Build` with named arguments and sets only the value and the mode. It deliberately has no callbacks, because anyone who needs callbacks can use the full overload with named arguments.

The new overload creates an ambiguity. When the second argument is a `BindingMode`, the default-value overload can also apply if `TValue` is `BindingMode` itself, or a type a `BindingMode` converts to, such as `object`. Without help, C# would prefer the new overload: for `BindingMode` because its declared `BindingMode` parameter is more specific than the type parameter `TValue`, and for `object` because its conversion is better. Either way an existing call like `Create(x => x.Mode, BindingMode.TwoWay)` would quietly change meaning. Marking the default-value overload with `OverloadResolutionPriority(1)` makes it win whenever it is applicable, so existing calls keep their meaning. The price is that for a `BindingMode`- or `object`-typed property, the two-argument form sets the default value, not the binding mode. Callers there must name `defaultBindingMode`. The attribute needs a compiler and runtime that know it, which I should confirm the project targets.

Other edge cases are narrower. A call with only the accessor still matches only the default-value overload, because the new one requires a mode. The value-creator overload keeps priority 0. If it and the prioritised overload are ever both applicable, for example with an `object`-typed property and a lambda that has a natural type, the default-value overload would now win. That probably never happens in practice, but it is worth a look.

Tests should pin down the following. `Create(x => x.Foo, propertyChanged: ...)` compiles and invokes the callback after a change. `Create(x => x.Foo, BindingMode.TwoWay)` for a non-mode property yields `DefaultBindingMode` of `TwoWay` and a default value of `default(TValue)`. The same call with a default value as the third argument carries that value too. For a `BindingMode`-typed property, the two-argument form treats the mode as the default value and leaves the binding mode at `OneWay`. Finally, the value-creator overload still picks up its creator.